The item database and the inventory each carry their own self-tests, but the host scripting these game runs has no command that triggers them. I want a single host command, `items`, that runs both so their logged output and resulting state can be checked from tests.

The command dispatcher in Commands handles wait, click, press, release, touch, move, lift, tap, swipe, key, show and quit, and returns false on quit to stop. NUItemDatabase and NUItemInventory each expose a RunUnitTest method, but nothing the host sends reaches them. So a test can only observe their logging and the equipped state by calling them directly. I'll add an "items" case that calls the database's RunUnitTest and then the inventory's. The order probably matters, since the inventory likely draws on the database. I'll also extend the header comment that lists the commands. I'm not adding anything like a parameter to pick one or the other. One word covering both keeps it consistent with the other single-word commands such as show.

The test should run "items" after Start and check the printed item-name logs, such as Banana, Doll and blaster01, plus the "Number of food01:1" line. It should then check the inventory state the tests leave behind: blaster01 on the l_arm socket, food02 not equippable, and accessories05 equippable.